The purchase list page builds its "Build Muscle" entry in a variable called anBuildDiet. The name says diet while the item is a muscle-building course, and the "an" prefix reads wrong, so it misleads anyone scanning the list setup next to the endurance course. The selection handler is also cluttered with doubled parentheses and a fully qualified event-args type, which makes simple logic harder to read. I want the page tidied so names match what they hold and the handler reads plainly, with no change in behaviour.

Right now the page adds items to dataSource one by one. The last one has Description "Build Muscle", image muscle.png and a product URL about building muscle, yet its variable is anBuildDiet. Next to anEnduranceCourse, the name suggests a diet product, which it isn't. I'll rename it to aBuildMuscleCourse, using the right article and saying what the item is. The variable is local to the method, so I only need to update its declaration, the four property assignments and the dataSource.Add call.

SelectedCell works correctly. It checks PurchaseListView.SelectedItem for null, casts it to PurchaseItem, creates item.TargetType through Activator.CreateInstance with item.Url, pushes the result as a Page, and then clears the selection. The only problem is noise. The null test has an extra pair of parentheses, and the casts are wrapped twice. I'll remove those and write EventArgs instead of System.EventArgs. Activator is already used unqualified in this file, so the System namespace is probably imported already, but I'll confirm the build still resolves EventArgs. The method signature keeps the same type, so the event wiring to ItemSelected is unaffected.

I'm not changing any logic. The null guard stays, so clearing SelectedItem still raises a second ItemSelected that does nothing. The reflection call still fails at tap time if a target type lacks a constructor taking a string. There is nothing new to test. A quick check that tapping "Build Muscle" still opens the web view, and that tapping the same row twice navigates twice, is enough.